The pipeline filter page no longer builds. Its code-behind refers to page fields and control types the project does not declare, to a namespace it no longer has, and to constructors for the Leads page and the lead detail page that do not match what exists. Even once it builds, the header and "No Leads Found" labels would probably fail at runtime, because the font resources are platform-specific values rather than plain strings. I want the page to compile and open cleanly. Tapping a lead should open that customer's detail page, and going back should open Leads.

The page builds its whole UI in code. InitializeComponent creates the title grid, the search entry, the "No Leads Found" label and the list by hand, so the XamlCompilation attribute does nothing useful here. The class still leans on members it never declares: fillterType, IsBusyAbsoluteLayout, IsBusyGrid, BusyGreenText, BusyRedText, a BackgroundContent view and a thumb2 range slider. The busy bindings also go through TriggerActionExtension properties, and that type needs to exist in Fendelor.Controls.

I'll declare these as private fields next to the existing control fields. BackgroundContent is typed as ZIndexContentView and thumb2 as DateRangeSlider. Both are small controls in Fendelor.Controls that this batch of files provides. I'm taking the attribute off because there is no XAML to compile. The using for Fendelor.Constants goes as well, since that namespace probably no longer exists, and I need to confirm nothing in the file still depends on it.

The font lookups cast Application.Current.Resources["FontRobotoMedium"], "FontRobotoBold" and "FontRobotoRegular" to string. If those resources are OnPlatform<string>, that cast throws as soon as the page is constructed. The sibling DomainWiseList page has the same problem and gets the same treatment. I'll cast to OnPlatform<string> at all three sites and rely on its implicit conversion to string for FontFamily.

The navigation calls don't line up with the targets either. TapBackDashboard_Tapped passes commonDeligate into Leads, but the other branch already uses the parameterless constructor, so both branches should call Leads(). The item tap pushes a five-argument PipelineDetalisPage, which probably isn't available. I'll push Syvidor.Views.CusromerDetailPage with model.id instead. The id is a string on PipelineModel, so I still need to check that CusromerDetailPage takes a string id. The null check that builds a CommonClass around Navigation before the push stays as it is.

OnAppearing, Fillter_Clicked, pipline_Clicked, Labels_Clicked, domain_Clicked, TapBackDashboard_Tapped and Lstleads_ItemTapped get a "2" suffix. DomainWiseList's handlers get the same rename. My reading is that these names probably clash with members declared in another part of the partial class, or are wired up somewhere else. A second override of OnAppearing in the same class would be a compile error. Renaming OnAppearing also stops it from being an override, so the framework will no longer run that body when the page appears. Whatever InitializeComponent hooks up has to point at the renamed methods. I need to check where Clicked, Tapped and ItemTapped are attached, because any handler left unattached is dead code.

For a test, the most important thing is that constructing the page runs InitializeComponent without an InvalidCastException on FontFamily. Beyond that, I'd check that tapping a list item pushes CusromerDetailPage for that row's id and clears the selected item afterwards. Going back should push a Leads page both when commonDeligate is set and when it is null.